Several generated controller files in the Translator MVC code, and some shared CommonLibrary controller files, carry long lists of using directives for namespaces they no longer use, such as ReferenceData project selectors, grid models, translation contracts and configuration. The clutter hides the real dependencies, produces unused-using warnings, and ties these files to assemblies they may not need. Each file should import only the namespaces it actually relies on, with no change in behaviour.

This generated controller in Fenlalio.Translator.Mvc.Core.Controllers.Generated imports a number of namespaces that nothing in the file appears to reference. These include ResponseValues, MvcBase.AttributesAndLookup, MvcLib.Configuration, the Grid BaseModels and Grids namespaces, the Services.Contracts Model and Model.Translation namespaces, the two ReferenceData ProjectSelectors namespaces, ReferenceData.Services.Contracts.Messages and Translator.Services.Contracts.Messages. They are probably left over from the generator template. The same pattern appears in the sibling generated controllers and in the Signaturedetail and Documents controllers. I mean to trim all of them together rather than put up with warnings or suppress them. Suppressing would keep the false dependencies visible in every file.

The risk is extension methods and same-named types. A namespace that looks unused can still supply an extension method or settle which of two same-named types is meant. So for each directive I drop, I need to confirm the file still compiles, and I keep the ones that stay: Common, Extensions, Helpers, MvcBase, Controllers, ViewElements, Triggers, Widgets, Services.Contracts.Messages, the Translator models and the contracts. If these files come from a template, the template probably needs the same pruning, or the next regeneration will bring the directives back. That still needs a look. A build of the solution with no new errors is the real test. It would also help to check that the project no longer needs its ReferenceData references only because of these imports.